The NetFlow service test closes its WCF client in its finally block with a hand-written try/Close, catch/Abort sequence. That is boilerplate for a rule the project already handles elsewhere. The test should use the project's shared client-shutdown behaviour so the teardown stays consistent and short.

In the finally block, the test first tries client.Close(). If Close throws any Exception, it calls client.Abort(). After that it calls plugin.Stop(), so the client session always ends before the host goes down. This is the usual pattern for WCF channels, and the ValteMex.IPAM.Contract.ServiceModel namespace probably already offers it as a Shutdown extension. I'd rather call that shared helper than keep a local copy that can drift from it.

I'll import the namespace and replace the try/catch with client.Shutdown(). I'll keep the comment, because the order still matters: Shutdown runs before plugin.Stop(). I still need to check that Shutdown really falls back to Abort when Close fails, and that it doesn't rethrow. If it rethrew, plugin.Stop() could be skipped. The test's own assertions stay the same. Its teardown should still leave no open session and should still stop the host even if the channel is faulted.